When a guild garage deposit request is waiting on a weapon or clothing info response and the panel is closed or disabled before that response comes back, the packet handler stays subscribed to the network manager's receive event for good. Each such abandoned request leaks one listener. Those listeners keep the panel's closure alive and keep running on every later packet. When the panel goes away, any handlers still waiting should be detached, so that opening and closing the deposit screen repeatedly does not pile up subscribers.

Right now each weapon or clothing info request builds a lambda (weaponInfo, clothingInfo) and adds it to NetManager.inst.packetRecieveEvent. The coroutine then yields every frame until the response field is filled, and only then removes the lambda. The existing comments admit the weakness: if the response never arrives, the handler stays subscribed. Deactivating the GameObject stops its coroutines, so the removal after the wait loop never runs, and the event keeps a reference to the lambda indefinitely.

I'll track every handler that is subscribed and still waiting in a list on the component. In OnDisable I unsubscribe everything in that list and clear it. On the normal path the coroutine removes its handler from the list right after it unsubscribes it, so the list only ever holds handlers that are still waiting. I prefer a list over one field per request type because the same request can start again before an earlier one finishes, and each waiting lambda has to be found individually. Unsubscribing an event in C# with a delegate that is not attached does nothing, so the two cleanup paths cannot clash. I'll update the comments to mention the disable path.

A test should open the panel, start a weapon info request, disable the object before any response, and check that the event no longer holds that handler and the list is empty. It should also check that a normal round trip still leaves exactly zero extra subscribers afterwards.